There is no end-to-end coverage for factions at war attacking each other. Existing geoscape tests check things like aggression missions resolving between Phoenix and New Jericho, but nothing verifies that when two non-player factions, New Jericho and Anu, sit at war (-90), each one actually sends aircraft to the other's haven and starts a haven defense mission there. I want a test that drives a real play session into that state and confirms both attacks happen, with the right attacker faction and the aircraft on site. That way a regression in AI war behaviour gets caught.

The file already holds geoscape tests built on PlayerSession. Those tests start a game, run console-like commands such as "click …" and "diplomacy_set", and then inspect GeoLevelController state. The neighbouring test checks wallet, diplomacy and a cleared AggresionMission after a Phoenix/New Jericho interaction. My new test follows the same pattern. It starts a new game with "click GameOptionToggle", exits the intro, and sets diplomacy both ways between nj and anu to -90. It then opens the diplomacy screen and asserts the screen text contains "War -90%", so I know the setup actually took effect before I wait on anything.

The hard part is letting time advance. The geoscape pauses on events and on attack notifications, so a plain long wait would stall. I loop in chunks of "wait 30", stopping once both the first New Jericho haven site and the first Anu haven site have an ActiveMission that is a GeoHavenDefenseMission. The loop is capped at 3000 frames so it can't hang. Whenever level.Timing.Paused is true, I click the encounter choice button twice with short waits between, then press PauseTimeButton to resume. That is cruder than handling each event type, but it answers the usual event popup and message chain generically. Picking Havens.First() is probably fine, but the AI might target a different haven. If it does, the test times out and fails, and I'd need to revisit that choice.

The assertions pin down two things. Each defense mission's AttackerFaction equals the opposing faction's Def.PPFactionDef. Each attacker has a vehicle whose CurrentSite is the defended haven. The first assertion casts ActiveMission directly, so if the loop runs out it fails with an exception rather than a clean message. That's acceptable for now. I need the Sites namespace for GeoSite and GeoHavenDefenseMission. No production code changes.